The plan form (frmPlanCD) still refers to toolbar buttons on the browse control by names the control's button enumeration probably no longer offers, so it does not build alongside the other forms. It should compile again and behave as intended. Insert and edit stay hidden, the grid stays single-select, and delete is enabled only when the plan table has rows.

During setup, frmPlanCD hides four toolbar buttons on NetBrowseDet1: btInsert, btEdit, btCopy and btView. NastavOdstranit then enables or disables btDelete depending on whether mTableM has rows. Other forms using netBrowseDet are being moved to one naming scheme: btnVlozit, btnOpravit, btnOdstranit, and btnButtonN for the generic slots. The bt* names used here probably no longer match ControlLib.netBrowseDet.eButtons, so this form needs the same treatment. I will map insert to btnVlozit, edit to btnOpravit and delete to btnOdstranit.

Copy and view have no obvious counterpart among those names. frmVstupElZiadostPrehlad drops its Copy and Detail calls in the same way, keeping only btnOpravit and btnVlozit. I will do the same here rather than guess which btnButtonN slot they might correspond to. I should still check in ControlLib whether the control shows those buttons by default, so the toolbar does not gain visible buttons the form used to hide. The row-count logic in NastavOdstranit stays as it is. A test should open the form with an empty and a non-empty mTableM and check three things: insert and edit are hidden, multi-selection is off, and delete follows the row count.